Every self-update asks for administrator rights, even when the launcher is installed somewhere the user can write to. The writability check seems to fail because the launcher's exe is still running at that point. Elevation should be requested only when the installed exe really cannot be replaced.

Right now, when the running launcher starts the update, it copies itself to a temporary exe. It then calls App.Restart on that copy with "--sourceExe" and decides elevation with !Util.IsWritable(currentExe). At that moment currentExe is the very process doing the check, and Windows refuses writes to a running exe. So IsWritable probably reports false almost every time, and the copy is always started elevated. The fix is to always restart the copy unelevated. The copy then asks IsWritable about options.SourceExe only after the source has exited and the SHA-256 comparison has passed. If the source is still not writable, the copy restarts itself (currentExe, same "--sourceExe" argument) with elevation and returns true. The answer at that point reflects the real file permissions.

I keep the check after the hash comparison, so an elevated restart never happens for a mismatched source. An edge case still needs a look: if the elevated instance still finds the file unwritable, it should not keep restarting. I also need to confirm how App.Restart behaves when the user declines the UAC prompt. A test should pin down two cases. With a writable install directory, no elevated restart happens. With a protected directory, exactly one elevated restart happens, and that instance goes on to download the bootstrap.